Several scripts call `.gameObject` on references that are already GameObjects, such as the store's ad-free button. Reading them, it looks like they hold components. This is misleading noise. I want these calls written against the GameObject directly so the field types are obvious, with no change to behaviour.

In `Store`, the ad-free button tween passes `Adfreebtn.gameObject` to `iTween.MoveTo`. That call only accepts a GameObject, but a component's `.gameObject` is a GameObject too, so the call alone does not show that `Adfreebtn` is a GameObject. On a GameObject, `.gameObject` just returns the object itself, so the extra hop does nothing. The `lockTex3` and `lockTex4` tweens next to it also use `.gameObject`. Those fields are probably components, not GameObjects, so I leave them alone. I only drop the accessor where the reference is already a GameObject.

The same cleanup is needed elsewhere:
- `JControlledCar`: `PauseObject`, `LevelFailObj`, `HelpPop`, the door objects, `takeoffpass`, `backfire` and the bus trigger objects.
- The `gObject` scale tweens in `Levelcomplete` and `menu`.
- `HelpPop` in `newsmoothfollow`.

The tween arguments stay the same: y 0.1, time 0.75, delay 1, easeOutQuint.

One subtle case is a null or destroyed reference. Before, it failed at the `.gameObject` access. Now it would fail inside iTween instead. Either way it is an error, not a silent difference. To test, I'd check that the store still slides the ad-free button in after its delay, and that the pause and level-fail screens still toggle as before.